Several test fixtures build a TransitionCanvasGroup fade by hand, setting the transition id, canvas group and fade data each time. This repeats boilerplate that GameScene.Fade already does, but that helper always uses a 0.3 second tween. Fades with custom durations should be as easy to write as the default one.

At the moment GameScene.Fade takes an object, a transition id and a target alpha. It adds a TransitionCanvasGroup, wires it to the object's CanvasGroup and always builds the FadeData with a TweenData of 0.3 seconds. The slide show fixture needs 1 second fades, so it cannot use the helper and repeats the same four steps inline. The image, puzzle entity and game tests do the same with their own durations. The cause is the fixed duration. I'm adding an optional duration parameter that defaults to 0.3f, so existing callers keep their current behaviour without any edits.

Each fixture then calls Fade with its own alpha and duration. The slide show passes 1f for both and still sets the canvas group alpha to 0 afterwards. The other test files change the same way. The tests should behave exactly as before. What matters is that each call passes alpha and duration in the right order, because swapping them would quietly change a fade.